The groups behind the imaging-step editor now hold the steps directly, with no extra level in between. This view model still flattens two levels everywhere it walks the groups, so it no longer lines up with that shape. The places affected are:
- the local-output lookup in editing mode
- the 1-based step numbering across groups
- writing the steps back to the source, including the partial write up to a given step
- the input-reference checks
- the refresh of usable working images

Each of these should work over the groups as they are now. The order and behaviour users see should not change.

Today every walk over MethodGroups does SelectMany twice: once to get out of the groups, and once more on what that yields, before it reaches the individual steps. That pattern appears in six places. The first is the editing-mode branch that finds outputs matching workName. The second is the numbering loop that sets Index from 1 upward. The third is the full write-back into Source.ImagingAlgorithm. The fourth is the write-back that stops at terminateMethod and returns false if it is never found. The fifth and sixth are the two refresh paths, CheckOrderInputReference and UpdateUsableWorkingImages. Now that each group holds the step view models themselves, a single SelectMany already yields steps. A second one would try to enumerate a step, which probably does not compile or at best means something else.

The code's own comments already describe the single-level shape: "groups of 2 and 3 steps get 1 to 5", and "source order becomes group order, then order within each group". So I drop the inner flattening at every site rather than bring back a wrapper level just to keep the old double SelectMany. One SelectMany over the groups gives group order, then in-group order, which is exactly what those comments promise. The element type now probably lives in the Model.Models.Analysis namespace, so the file needs that using too.

The surrounding behaviour must not drift. The editing-mode branch still reads from MethodGroups, because ImagingMethodViewModels holds the pre-edit steps, and a local output still wins over a global one. The reference check keeps its ToList snapshot taken before the per-step calls run. The terminate-at write-back keeps writing steps up to and including terminateMethod, and returns false after writing everything if that step is missing. Empty groups simply contribute nothing. Elsewhere, the declaration of MethodGroups and the code that builds and regroups it still need a look, to confirm they produce groups of steps and nothing nested.

Tests should pin down three things. First, with groups of 2 and 3 steps, Index runs 1 to 5 continuously. Second, write-back yields source order equal to group order, then in-group order. Third, the terminate variant stops at the given step, and returns false while writing all steps when that step is absent. A further check is that in editing mode a local output with the same name shadows the global one.